Several test summaries and comments in the server test suite open with "Issue 30:", "Issue 34:" or similar, pointing to issue numbers that readers may not be able to look up. The wanted outcome is for each comment to describe only the behaviour under test, so it reads on its own without the issue number.

The summary on PersonAttachmentThumbnailServerTests starts its two sentences with "Issue 30:" and "Issue 34:". The same habit shows up in CreatePersonRelationTests, ExchangeCalendarSyncServerTests and several comments in ExportServerTests, and probably in other test files too, which I still need to check. The numbers add nothing someone reading the test can use. What explains the test is the sentence after the label: the 120x160 portrait getting 48x64 JPEG thumbnails from both routes, the text attachment with no thumbnail, and the replaced picture getting a new thumbnail.

The fix is to drop the prefix and capitalise the first word that follows, keeping the rest of each sentence word for word. I am not rewording the summaries, so the facts they record stay as they are, including the System.Drawing.Common 6.0.0 over libgdiplus detail. Only comments change, so the tests behave the same and nothing new needs to be tested. A search for "Issue " and "(issue" across the test project should catch the remaining spots, including the lowercase form in parentheses.